The language values used for read-aloud are now Single (one language) and Multi (a second language as well), replacing the old Main, Second and Origin. The hotspot play logic still uses the old names, so it has to follow. Callers of RaisePlayEvent must pass ReadLanguage.Multi to switch the toolbar to second-language play. Separately, clicking the maximize button on a hotspot's toolbar does nothing today. It should maximize the hotspot just as the play buttons start playback.

Where the hotspot toolbar is set up, only BtnPlay and BtnSecondPlay get MouseLeftButtonUp handlers, inside the try block. BtnMaximize is never subscribed, so a click on it reaches nothing. I'll subscribe it in the same place, so it gets the same exception handling as the play buttons. I'm assuming a BtnMaximizeMouseLeftButtonUp handler exists or is written alongside; that still needs a look. It should probably raise the maximize event with HotspotMaximizeEventArgs, carrying the shape and the current language id, and let the page fill in the hotspot's bounds through SetHotspotRect.

The enum rename drives the rest. HotspotToolbar's SecondLanguage now defaults to ReadLanguage.Single, and BookPageControl documents ReadLan as Single or Multi. RaisePlayEvent's test against ReadLanguage.Second becomes ReadLanguage.Multi. BtnPlayMouseLeftButtonUp compares currPlayLanguageID to Single and resets it to Single, setting isSwitchAudio when it changes. The doc comments that name the old values get updated too. BtnSecondPlay still takes its id from the toolbar's SecondLanguage rather than Multi, and I'm keeping that behaviour.

currPlayLanguageID is an int cast from the enum. If the numeric values of Single and Multi differ from the old Main and Second, then stored ints or listeners that switch on LanguageID may misread them, so those spots need checking. A test should pin down three things. RaisePlayEvent(Multi) sets IsPlaySecondLanguage to true, while any other value sets it to false and still forwards the given value. Pressing the main play button after a second-language play reports isSwitchAudio as true, and pressing it again reports false. A maximize click now raises exactly one maximize notification.